Dialogs and the main window size themselves from the frame edge images before DPI scaling runs, but nothing says which size of those images that layout should use. An explicit way to get the frame edges at their embedded, unscaled size is wanted, so that pre-scaling layout cannot end up scaled twice.

The image helper class, probably ImageHelper itself given the nearby SearchingIcons property, exposes FrameTopPixel, FrameLeftPixel, FrameRightPixel and FrameBottomPixel as static Bitmaps. AdvancedDialog, PreferencesDialog and Dashboard place their panel at the left and top edge sizes and add all four edges to the form Size in the constructor, which runs before autoscaling. That is only right while those bitmaps stay at embedded size. Nothing at the call site says so, and if the images were ever loaded pre-scaled, the frame would be scaled twice.

I'll add a nested static class, Unscaled, whose properties forward to the existing ones. Since ImageHelper loads every image unscaled, these are the same shared instances. I don't want a second copy of each bitmap: that doubles memory and adds disposal questions. Callers must still not dispose these bitmaps. Switching the dialogs and Dashboard over to Unscaled still needs a look. A test should pin down that each Unscaled property returns the same reference as its ImageHelper counterpart.